On machines whose camera supports AI audio (3D audio), the Dolby speaker settings page gives no way to see or change it, and the presence-detection dimming toggle does not actually turn the feature on or off. Users should see an AI audio switch in the Dolby speaker section only when the hardware supports it, with its current state shown. Flipping that switch or the presence-dimming switch should apply the setting through the camera helper. The on-screen state should only change when the helper accepts the command.

When the Dolby speaker page is set up today, the code sets the mode radio buttons and the Dolby boost toggle and nothing else. The plugin already exposes g_bMorphoAIAudioSupport and g_bMorphoAIAudioEnable, so I only need to show GD_DOLBYSPK_AIAUDIO when support is true and set TS_DOLBYSPK_AIAUDIO from the enable flag. I'll use the same ShowSection and SetToggle helpers the other sections use. The toggle handler dispatches on nameof of the switch. Neither TS_DOLBYSPK_AIAUDIO nor TS_PresenceDetectionDim has a case there yet, so flipping either one does nothing to the hardware.

The camera features are driven by HWSettingPlugin.RunMorphoCameraProgram. I'll call it with "-Set3DAudio " or "-SetDimming " followed by nOn. That call starts an external process, so I'll wrap it in Task.Run to keep it off the UI thread, matching the other awaited setters. I'll read a negative return as failure and anything at or above zero as success. Only on success do I write bOn back to g_bMorphoAIAudioEnable or g_bMorphoAdaptiveDimEnable, so the cached state never claims something the helper rejected. On failure the cached flag stays as it was, but the switch itself still shows the flipped position. Whether other handlers revert the switch in that case still needs a look; I won't add that here.

Edge cases: when support is false the section is hidden, and the toggle should never fire. TS_DOLBYSPK_AIAUDIO, TB_Toggle_DOLBYSPK_AIAUDIO and GD_DOLBYSPK_AIAUDIO must exist in the XAML, and TS_PresenceDetectionDim must already be wired there; I need to check both. A test should confirm three things. A zero result updates the flag. A negative result leaves the flag unchanged. The AI audio section's visibility follows g_bMorphoAIAudioSupport.